When a user opens several feed dialogs in one session, the host form can forget changes. Opening an OPML browser and subscribing, then opening another browser or the add-feed dialog and cancelling, leaves the form believing nothing changed. The same thing happens after a feed retrieval that changes nothing. The subscription list can then go unsaved and the user loses work. Once any dialog reports a change, the form should stay marked as changed, no matter what later dialogs report.

Right now every place that shows a child dialog copies that dialog's Dirty flag straight into _dirty. That covers the OPML browsers opened from the file picker and the hard-coded feed lists, the bloglines browser, FrmAddFeed, and RetrieveFeeds in the other files. So the last dialog to close decides the value. A user who subscribes in one browser and then closes another without changes gets _dirty reset to false, even though _feeds2 really was changed earlier. The comment next to the first browser even states the replace behaviour, and it spreads it to the other choices.

The fix I want is to OR each dialog's flag into the current value, so a change can set _dirty but never clear it. I could reset _dirty somewhere central, or pass it into each dialog and read it back. But the dialogs only report their own activity, and clearing belongs wherever the data actually gets saved, which I still need to check. OR-ing at each call site keeps that contract simple. I'll reword the comment above the first browser call, and the comment on mnuMenu_Click that says Dirty keeps its value from the last Go. In the retrieval path, _dirty is still copied before HasError is read, so an error doesn't drop changes.

Tests should cover these cases: a dirty dialog followed by a clean one leaves _dirty true; clean followed by clean stays false. It also needs checking that whatever saves the feeds clears _dirty afterwards, or the flag will stick forever.